The food data service has no way to store or read farmers market booklets. It also cannot save farmers market participations or list the seasons. Client code needs to save a family's booklets and get their IDs back, read and delete those booklets, record participations, and list all seasons. Without this, farmers market issuance can't work end to end.

Right now the food data service contract, IFoodDataService, stops at the EBT formula operations such as ReplaceCurrentEBTFormulaBenefits. Nothing in it deals with farmers market booklets, participations or seasons. The model classes want to call through DataServicesFactory.GetFoodDataService(). FarmersMarketFoodInstrument needs to save itself and pick up its new ID, list a family's booklets, and delete prepared ones. FarmersMarketParticipation needs a bulk save, and FarmersMarketSeason needs the full list so it can collapse seasons that share a time frame. So the contract needs five new operations, each marked OperationContract.

I'm making the save and delete operations take lists instead of single items. That keeps round trips down, and a single-item save becomes a one-element list followed by Single(). The save returns the IDs in the same order as the input, and I'll put that ordering promise in the doc comment because callers depend on it. The proxy class has to implement every new member, and the server side probably needs matching implementations too. Tests should check that a save returns one ID per booklet in input order, and that fetching by family after a delete no longer returns the deleted booklets.